Two tests in ProfilesTests, the delete-then-yes test and the no-cancels test, repeat the same five-step setup. Each builds the profiles scene, runs the host for two frames, clicks Blue's Delete child, clicks an answer on the confirmation dialog and steps once. The only difference is whether the answer is "yes" or "no". The duplication makes the tests harder to read and to keep consistent. The shared flow should be written once and each test should state only the answer it gives.

At present both tests call ProfilesScene.Build and then Host.Run(2). They click the "Delete" child under the GameObject named "Blue" and then click a child of selection.confirmationObject found by name. They finish with Host.Step before asserting. The two copies differ only in the name of the confirmation child, "yes" or "no". If the timing or click sequence ever has to change, both copies would have to change in step, and a reader has to compare them line by line to see that only the answer differs.

I'll pull the sequence into a static helper on the test class. It takes the answer string and returns the Profileselection, because the tests assert on it afterwards. For example, the no case checks that confirmationObject is null. The SavedProfile calls stay in each test, because the tests seed different profiles: one has Blue and Red, the other only Blue. Moving that seeding would hide the setup that the assertions depend on. The helper keeps the exact order, so it still clicks Delete before the confirmation object is read. It takes a raw string rather than a bool so the child names stay visible at the call sites. The change is only a refactor, so no new test is needed. The existing assertions should pass unchanged, including the checks that Blue's keys are gone and Red's remain after "yes", and that Bluestars survives after "no".